Two problems with shift definitions. Saving a shift fails whenever posts or applicable departments are chosen, so shifts tied to posts or departments cannot be created. Also, a shift that is the first member of a cycle can still be deleted, even though any other member of that cycle is refused as "in use". Both should work: saving with posts and departments should succeed, and every shift in a cycle should be protected from deletion.

When a shift is saved with a PostID or ApplyDepartmentID, the code appends an INSERT … SELECT from dbo.f_splitstr to SqlContent. Both fragments are verbatim strings ending in \n. In a verbatim string that is a literal backslash followed by the letter n, not a line break. So the batch sent to SQL Server has stray text after the f_splitstr call and fails to parse. I will simply drop the \n. The fragments already begin with a space, so the statements stay apart without a real newline. Writing an actual line break inside the verbatim string would also work, but it gains nothing.

The delete check loops over the given IDs and looks for a cycle with CycClassID LIKE '%,' + @Item + ',%'. The cycle member list is probably stored as "a,b," with a trailing comma but no leading one. That means the first ID never has a comma before it, and the check misses it. Prepending ',' to CycClassID before the LIKE fixes this. The match stays bounded by commas on both sides, so ID 1 still does not match 11. This is smaller than rewriting the check as a join over f_splitstr. That Sql string is not verbatim, so its \n is a real newline and can stay.

A test should add a shift with two posts and check that both post rows exist. It should then put two shifts into a cycle and confirm that deleting either one, the first as well as the last, returns -100. Once the cycle is deleted, deleting the shift should succeed.